The rank list panel's own row fills the player's name through Main.instance.player, a different route from the rest of the PvP screens, which read the logged-in player as Main.player. The name should come from that same player in both of the panel's modes, so the row reliably shows the right username.

PanelRankList fills the player's own row in two branches. In each, lblSelfRank shows either a "no rank" message formatted with size_ (when selfRank_ is 0) or the formatted rank. Then lblSelfName gets Main.instance.player.username. The PvP code I am adding reads the player as Main.player. For example, BattleScene's result popup uses Main.player.fightTargetId, which is a field on Player. Main.instance.player is probably not a supported way to reach that object, or at least not the one the project standardises on.

The fix is to read Main.player.username in both branches. I won't give Main an instance-level player member, because that would keep two ways to reach the same object. The rank text, the page label and the selfRank_ == 0 handling stay as they are.

Other panels may still use Main.instance.player, so that route probably needs a search. A test should open the rank list in each mode and check that the self-name label shows the logged-in player's username, both when the player has a rank and when selfRank_ is 0.